User management has several reliability problems. Copying users from one camera to another can report success when a user update fails. Users moved to another group stay recorded with stale details. The copy also removes accounts that cannot be selected, and the deleted ones are only dropped from our own list, not from the camera. Adding a user to several cameras can lose the failure result. Deleting or logging off crashes when the current user is not known on a camera. In mini view, init also logs noise. All of these should behave correctly.

This is a set of small faults in the security manager's user handling, and they all come from the same habits: ignoring return values, reusing a variable, and assuming a lookup always finds something. I want to fix each one where it happens instead of wrapping whole operations in broad try/catch blocks. Broad catches would hide the same faults and would not give the user a useful error.

In the copy-users path, the loop over `usersToUpdate` calls `updateCameraUser` and throws away the result. A failed update is never seen, and the code carries on to adjust stored credentials as if the password had changed. I'll capture the returned `CyvitixError`, assign it to `err`, and return out of the delegate. That matches how this operation already reports failure through `err`. The group-move loop calls `_wsw.MoveUserToGroup` but ignores what it returns, then passes the old raw user to `updateKnownUser`. I expect the move hands back the user's new id. So I'll write that id onto `RawUser.id`, set `RawUser.groupId` to the target group's id, and only then update the known user. I should check that `MoveUserToGroup` really returns the new id and not a status code.

The delete step of the copy builds `usersToDelete` from every target-camera user whose name is not in the source set. That includes users that are not selectable, probably built-in or system accounts, which we should never remove. I'll filter on `IsSelectable`. In the helper that removes such a user, the code only calls `_userCollection.RemoveUserForCamera`, so the camera keeps the account while our view says it is gone. I'll call `_wsw.DeleteUser(rawUser)` before the local removal. If that call throws, the local collection stays unchanged. I need to check that the caller's error handling covers that case.

When adding a user to several cameras, the result of each `AddUserToCamera` call is written into the outer `error`. A later success then overwrites an earlier failure with null, and the per-camera check mixes with whatever `error` is meant to report at the end. A local `cameraError` keeps the two apart. The failure counting and the "report the first failure as already exists" behaviour stay as they are.

Several places dereference the result of `FindCameraUser` or `GetCurrentUserOnCamera` without a check. In the delete-user loop, a camera that does not have that user should just be skipped, so I `continue`. For the not-authorized error, I build the message with an empty name when there is no current user. In the logoff handler, a missing current user means the id cannot be ours, so processing goes on. In the rights-changed handler, the event simply does not fire. None of these should crash. I'm also moving the "init called" log line below the `DebugIni.MiniView` early return so mini view does not log work it skips.

Tests should cover these cases. A copy where one update fails must return that error, and a copy with a group move must leave the known user with the new id and group. A copy must not delete non-selectable users on the target. Deleting through the copy must hit the camera-side delete. Adding to cameras where one fails must not lose that failure when a later camera succeeds. Deleting a user absent from one selected camera must not throw, and the logoff and rights-changed handlers must work on a camera with no resolved current user.